When I save the match dates to CSV and answer Yes to saving the pictures, the chart bitmaps do not end up next to the CSV. The image file name is built from the folder plus the row's date text, and the cleanup that turns "/" and " | " into underscores runs over the whole path, folder included. The pictures should be written as one bitmap per result row in the same folder as the CSV, named from the tag, measurement and row text.

In btnCSVSaveMatchDates_Click, whatever the user answers, dataPath becomes the folder joined with a hardcoded "\\" and then tag, measurement and a trailing underscore. For each row in dgRunResults, temp is built as dataPath + "_" + the cell text + ".bmp", and then " | " and "/" are replaced with "_" across all of temp. That clean-up is only meant for the row text, such as "Site1 | 2024/01/05". Where the folder uses "/" as its separator, or has " | " in its name, the folder gets mangled and doSavePicture writes somewhere else or fails. The hardcoded backslash is also wrong outside Windows. So I want to clean only the name part: build "_" + cell text + ".bmp", replace in that alone, and pass dataPath + temp to doSavePicture. dataPath itself should come from Path.Combine. I would rather not sanitize the whole path and then try to put the separators back, because that can't tell a real separator from a date slash.

For the test, the SaveAs helper in the tests always clicks No on a message box, so the picture branch never runs. I'll give it an answer parameter that defaults to "No" and matches both the plain and "&" forms of the button text. The existing match-dates test then answers Yes and checks that exactly two .bmp files land in the temp directory, one per row in the expected dates.csv.